When the logging file hits the maximum file number while logging is running, each new record fails and the "stopped by max file number" message box comes up again and again. Logging should stop on its own, and the user should see the message only once.

Today, when create_logging_file_name_with_serial_num returns an empty name, write_a_record_to_logging_file shows language_seq_stop_by_max_file_num in a MessageBox and returns false. That drops the record, and nothing else happens. Logging keeps going, so every later record fails the same way and pops another box. Worse, when this runs off the UI thread (the write thread), the box is shown from a background thread.

My plan is to marshal to the UI with BeginInvoke when InvokeRequired is true. Inside that call I check timer_logging.Enabled first. If logging has already stopped, I return and do nothing. If not, I call stop_logging and then show the message. Several queued failures may arrive one after another. The Enabled guard means only the first one stops logging and shows the box. When the call is already on the UI thread, as in a direct call, I keep the plain MessageBox, so behaviour there stays the same. The test sets a short timer interval and enables timer_logging. It waits for the timer to disable, waits a little more, and then checks that exactly one message was recorded.